The member chat page has fallen out of step with the shared member types it reads. The link phase, the message author and the outgoing-send states have new member names in the core, so the page no longer builds against it. The page should read those states under their current names and behave exactly as before. An open link shows the composer. Your own messages sit at your margin. A send that could not be delivered returns to the box. A refused send still shows its code.

The chat page branches on three shared enums. It decides whether the composer or the "ended" notice shows by comparing the conversation's phase to SharedLinkPhase.Open. It draws a message as a right-margin bubble when the author is SharedWho.Member and as agent words otherwise. It also splits the outbox. Sends in SharedOutgoingState.Ended are folded back into the text box with trailing newlines trimmed. Every other send is drawn faded at 0.55, and an Undelivered one also gets the actionable code. Those member names have changed in the core: the active phase is now Active, the author who is the person is You, the returned-send state is Newer, and the undelivered state is Refused. The page has to follow.

This is a rename, not a change of meaning, so I map each old name to its counterpart and leave the logic alone. The mapping needs care in the two outbox loops. One takes the returned sends and the other takes everything else, and they must test the same state with opposite conditions. Otherwise a send could be both restored to the box and drawn as pending, or fall through both. I keep them paired on Newer. The neighbouring pages move in step: the check page ends on Checking, the code page's stages become Finding, Line and Link, and the mode's waiting title keys on Checking. Each of those needs its own check against what it meant before, and the shared words file probably needs the core members namespace imported.

Tests should fix the behaviour rather than the names. An active link shows the composer and hides the ended notice, and any other phase does the reverse. A message from You lands as a bubble at our margin. A Newer send comes back into the box as "hi\nlater" from "hi\n\n" plus "later". A Refused send stays faded and shows its code.